The migration notes written for imported Shopify orders contain two formatting mistakes. In the order source summary, the gateway entry opens a parenthesis before the payment gateway names but never closes it. In the tip-received note, each transaction line marked as a test gets the literal text "presentment_currency" appended, with no space before it, instead of a readable test marker. Both make the notes confusing for staff reviewing migrated orders. The gateway names should appear properly enclosed in parentheses, and test transactions should be flagged clearly, for example as " (test)".

Right now the summary builder appends a tuple list of labelled values. For the "gateway" entry it takes the order's "gateway" string and, when "paymentGatewayNames" is non-empty, adds " (" plus those names. Nothing after the names closes the parenthesis, so a note reads like "manual (Cash on Delivery" and the bracket stays open. Separately, the tip block loops over the `takes` transactions and builds one line per element. The `ShopifyJson.Bool(element, "test")` conditional yields the string "presentment_currency". That is probably a copy slip from a nearby field name. Because it has no leading space, it also runs straight into the formatted amount from `Positive(...)`.

Both fixes are local string corrections, so I keep the structure of each expression as it is. For the gateway I append ")" after the gateway names inside the same conditional branch. That way the empty case still contributes nothing, and no stray ")" appears when there are no gateway names. I could restructure this into a helper that wraps optional values in parentheses. The codebase might benefit from that, but it widens the change for a one-character bug, so I leave it. For the test flag I change the literal to " (test)". The leading space separates it from the amount and matches how " txn=" and " auth=" are joined on the same line. The parenthesised style also matches the gateway formatting.

Edge cases: when "gateway" is null and gateway names exist, the string concatenation still gives " (names)" with the now-closed bracket. That is acceptable and unchanged apart from the closing parenthesis. When "test" is false, or `Bool` returns false for a missing key, the line gets nothing extra, as before. I don't touch the order of the trailing txn/auth segments. I also leave alone the "Included in order total " prefix text and the `Strings(order, "total_tip_received")` join, since they aren't part of this report.

A test should build an order with a gateway and non-empty paymentGatewayNames and assert that the gateway text ends with ")". It should also check that an order with empty gateway names produces no parentheses at all. For the tip block, a transaction with test=true should render its amount followed immediately by " (test)", and the output should never contain "presentment_currency". A transaction with test=false should have no marker. Any existing snapshot tests of these notes probably need their expected strings updated, which still needs a look.